In the card-dealing code, the duplicate checks in ManagerCartas, and the redraw loop condition in CardSpawner, wrap simple expressions in redundant double parentheses. This makes the conditions harder to read. Clean them up so each reads plainly, without changing how cards are drawn or how duplicates are handled.

ManagerCartas checks whether a card index has already been placed. If MaxCartas[Carta] is at least 1, it draws a new random Carta from 0 to 53, increments MaxPares, and then tests whether the new index already holds two copies. Both conditions wrap the array access in an extra pair of parentheses that adds nothing. CardSpawner's do-while that re-rolls Cartas[CardsCounter] while VerificarCartas returns true has the same doubled parentheses. I am removing only the redundant grouping. Operator precedence is not affected, because each condition is a single comparison or a single call.

I am not touching the fallback logic, the random ranges or the MaxPares counting, even though they probably deserve separate scrutiny. Doing that here would turn a purely cosmetic edit into a behavioural one. No tests need to change. Any existing behaviour around duplicate-card limits should pass unchanged.